The captain list GUI code is full of redundant casts. Inside the loop over CaptainsList, every lookup of the captain wraps the loop variable in a `(Transform)` cast, even though the loop already declares it as a Transform. This makes lines such as the Details button handler and the CanBeReAsigned check long and hard to read. It also makes the code harder to change safely. The same noise appears in neighbouring scripts. I want these casts cleaned up so the code reads naturally, while the GUI keeps its exact current behaviour: the same labels, buttons, selection and reassignment logic.

In CaptainListGUI the loop is declared as foreach (Transform trans in CaptainsList). That means trans is already typed as a Transform. Even so, each use writes ((Transform)trans) before calling GetComponent(typeof(Captain)) or reaching gameObject. The cast does nothing here. It only nests the parentheses deeper, and the Details handler ends up with two of them on one line. Nearby code in the same method already uses trans directly, for example trans.parent.GetComponent(typeof(ShipStats)), so the file itself shows the plainer form works. The other scripts changing alongside this one have the same pattern, such as ((Component)transform) and (UnityEngine.Object) wrappers. This is part of a wider tidy-up.

My approach is narrow. I remove only the redundant `(Transform)` wrapper and keep everything else as it is. I keep the (Captain) casts on GetComponent(typeof(Captain)), because that overload returns a Component and the cast is needed to reach Name, Image, level, ShowCaptain and CanBeReAsigned. I could also switch to the generic GetComponent<Captain>() or cache the captain in a local at the top of each iteration. That would be cleaner. However, it changes how often GetComponent is called and pushes the edit beyond a pure cast cleanup. I would rather keep this step mechanical, so that review only needs to confirm the expressions are identical.

Since only a no-op cast goes away, behaviour stays the same. The Details button still enables every MonoBehaviour under the captain's GameObject, including inactive ones, broadcasts "Start", and toggles ShowCaptain. The nested ifs that guard the AssignShip_ button still require CanBeReAsigned and no combat in progress. One edge case remains. If a child of CaptainsList has no Captain component, the (Captain) cast gives null and the member access throws. That was true before this change and is true after it. This cleanup neither fixes nor worsens it. I keep the GUILayout Begin/End pairing as it is.

Verification is mainly that the project compiles and the GUI looks the same. A useful check is an editor or play-mode test that populates CaptainsList with a captain. It should confirm that the label shows the captain's Name and level. It should also confirm that clicking the image sets SelectedCapt and flips Shrink, and that clicking AssignShip_ sets AssignShipBool while outside combat. The companion edits in the other scripts need the same kind of spot check. In particular, dropping (float) around ints such as Screen.height and trainCost relies on implicit conversion, so I still need to confirm nothing there moves to a different overload.